The protobuf service classes no longer build cleanly: the plain names `Vector3`, `Entity` and `GlobalCoordinateSystem` are now ambiguous or resolve to the wrong types. Every service that handles entities, positions or coordinate conversion should refer unambiguously to the Branelor engine types.

The point visibility query (`IsVisiblePoint`) also miscounts visible rays. It builds the line it projects the sample point onto from a scaled direction instead of from a point along the ray, so points can be reported visible or hidden wrongly. Please fix both, so that the services compile and the visibility query reports correct results.

The visibility service and its neighbours (the entity, equipment and messaging services) use bare `Vector3` and `Entity` everywhere. That covers the fidelity direction tables, `InitVisibilityData`'s out parameter, the `Entity.Null` checks after `ProtobufUtils.GetEntity`, the positions read from `transformSystem`, and the `Vector3.Distance` calls. The coordinate conversion passes bare `GlobalCoordinateSystem.LeftHandedYUp`. Something in scope probably now brings in another type with one of these names, so the compiler either complains about ambiguity or binds to the wrong one. The values all come from Branelor APIs: `GetEntity`, `GetPosition`, `GetSize` and `ConvertSystem`. So the intended types are `Branelor.Vector3`, `Branelor.Entity` and `Branelor.Math.GlobalCoordinateSystem`.

A per-file alias such as `using Vector3 = Branelor.Vector3;` would make the edit smaller. I prefer writing the full names at each use. The same ambiguity shows up in several service files, and an explicit name at the point of use can't be changed quietly by a later using directive. It also makes plain to a reader that these are engine types. `Plane` and `Ray` stay as they are, because nothing suggests they clash. The catch is that every declaration, static member access (`zero`, `up`, `down`, `left`, `right`, `Null`), constructor call and `Distance` call has to be covered. Missing one just brings the error back, so the other service files need the same treatment, and the rest of the project still needs a check for stray bare uses.

While going through `IsVisiblePoint` I found a real logic error. `ray.direction` is `rayTarget - viewerPosition`, which is not normalized. `rayDistance` is either `hit.distance` or `viewDistance`. The code then calls `MathDefines.ProjectPointOntoLine(ray.origin, ray.direction * rayDistance, rayTarget)`. That second argument is a length-times-length vector with no origin offset, so it is not a point on the ray at all. The projected point, and so `distanceFromPointToSphere` and the choice of `rayImpactPoint`, are wrong whenever the viewer is away from the origin or the target is not exactly one unit away. The endpoint should be `ray.origin + ray.direction.normalized * rayDistance`, which is the actual point where the ray stops or reaches the view distance.

Edge cases to think about follow. On a miss, `rayDistance` falls back to `viewDistance`, which stays at 1000 for an unknown viewer, so the line runs to the far limit. On a hit, the fix assumes `hit.distance` is measured along a unit direction. That is probably how the raycast reports it, but it needs a check. If the viewer sits exactly on `rayTarget`, the direction is zero and normalizing it probably gives zero. The line then collapses to a point, and `ProjectPointOntoLine`'s handling of that case deserves a look. An unknown viewer still carries on as `Entity.Null` in both queries, and I'm leaving that behaviour alone here.

Nothing else in the projection logic changes. The 0.95 radius factor for ray targets, the choice of whichever candidate is closer to the target, and the strict `< request.Radius` check all stay as they are.

Tests should pin down `IsVisiblePoint` with the viewer placed away from the world origin. With a clear line of sight to a sphere well within the far plane, every fidelity level should count all of its rays (3, 5 and 9) as visible. An obstacle placed across the line of sight short of the sphere should drop the visible count. A point outside the frustum should still return early. A build of the whole service assembly confirms the name resolution.